The exam slip form with lab tests (frmPhieuKham_XN) is out of step with the rest of the project. Its message boxes use the button and icon names Buttons.OK and IconValue.None, while the other forms being brought into line (frmPhieuKham_XN1, frmPhieuThu, frmLoaiDM) are moving to one shared set of names. It also creates new slip keys differently from those forms. The form should build with the others, still show its notices with a single OK button and no icon, and create new slip keys the same way the sibling voucher forms do.

Today the form calls vLibrary.msg.MgBox in three places: the validation notice in the ValidControl-style function, the "slip not found" message when loading by itemid, and the save error after vADO.ExcuteSQL fails. All three pass vLibrary.Buttons.OK and vLibrary.IconValue.None. Across the project the same intent (one OK button, no icon) is spelled as OK, OKOnly or even ONLY_CANCEL, and YesNo or YES_NO for confirmations. The other forms are moving to vbOKOnly and vbNone for these boxes, so this form should use those names too. That gives every form one enum spelling instead of a separate alias for each form.

Separately, a new slip's key comes from vSQL.MaxID("PhieuKham", "MaPK", 1, MyDate, 8, "PC"). frmPhieuKham_XN1 and frmPhieuThu now call MaxID1 with the same argument shape, so I will switch here as well and keep the same arguments: table, column, the date prefix from vDateTime.FormatDate on txtNgayKham, length 8 and "PC". I am not touching vSQL.MaxRecord or the SoPhieu numbering. The new key stays in mId and becomes CurrentId only after the insert succeeds, as the existing comment says. I still need to check that MaxID1 is reachable from this partial class without a qualifier.

Nothing else in this file should change. Behaviour is meant to be the same: the user still sees a single OK button and no icon, and the final Boolean argument stays False. A test should check three things. First, an invalid entry with ShowMsg true shows one OK button and returns False. Second, an unknown itemid shows the not-found text and still leaves btnNew disabled. Third, a new save produces a "PhieuKham" key for the entered date, and CurrentId is set only when the insert succeeds.